Binding in the UI binding layer breaks in a few cases. Single-argument setter methods are missed when the single-parameter check rejects them. Invoking a setter whose second parameter is optional fails because only the value is passed. Members typed as a non-generic IDictionary crash when the code reaches for a value type argument. These members should bind and be set cleanly, and non-generic dictionaries should stop throwing.

When members are collected, a MethodInfo is only taken if BindingUtils.MethodCanBeInvokedWithSingleParameter accepts it, so a method with exactly one parameter that this check rejects never becomes a binding target. I'll also accept any method whose GetParameters().Length is 1. The set type is still derived from UnderlyingMethodSetType, so the object-only filter that follows keeps applying. At set time, the branch for one parameter, or two where the second IsOptional, calls method.Invoke with a one-element array. Reflection wants every parameter filled, so the two-parameter form throws. I'll call BindingUtils.InvokeMethodHandlingOptionalParameters there instead. It probably fills optional slots with their defaults, but I need to check that it copes with both shapes. The all-optional path that follows I leave as it is.

The two dictionary helpers test typeof(IDictionary).IsAssignableFrom(memberType) and then index GetGenericArguments()[1]. For Hashtable or a custom non-generic dictionary that array is empty, so indexing throws. Adding a Length >= 2 guard sends those types on to the remaining logic rather than building DictionaryWithNew<,> or reading key and value types. That seems better than inventing object/object arguments. Tests should cover binding a one-parameter setter, setting through a method with an optional second parameter, and resolving types for a Hashtable member without an exception.